Three problems in the API client. When a request keeps failing, the retry path never runs out of attempts. It keeps re-sending forever instead of giving up. A response whose value is null fires the success callback twice. Also, a device in rental mode writes its account data over the normal account save. Retries should be bounded, success should be reported once, and rental accounts should be stored separately.

In the retry coroutine, `retry2` is checked against zero before calling `DoRequest` again, but nothing ever decrements it. Once the retry path is entered, the `yield break` can never be reached. Decrementing `retry2` right before `DoRequest` bounds the attempts and keeps the existing zero check as the exit. In the AMF parse step, a null `data.value` sets `result` to `APIResult.Success` and then calls `onSuccess` directly. The completion path, probably `ProcessError`, appears to also invoke `onSuccess` on success, so the caller gets the callback twice. I'd rather drop the inline call than special-case the later path, so success is dispatched from one place. I'll update the comment to say `onSuccess` is called later with null, and I still need to confirm `ProcessError` actually does that for this case.

The account save always writes under the name "account" regardless of `UserWork.rental_mode`. I'll branch on `rental_mode` and write rental data under "account_r". A failed save stays ignored, as before. The matching load path probably needs the same branch, so I'll check it. Tests should cover three things. A persistently failing request should stop after the retry count. A null-value response should invoke `onSuccess` exactly once. A rental-mode save should leave the "account" file untouched.